The component reports some status codes beyond -51 that the application has no names for, so they surface only as bare numbers with no meaningful message to the user. Every code it can return should be recognised and reported clearly.

The status enum runs down to DemoNotRegistered at -51, and nothing is defined past that. When a lower value comes back, casting it still works, but the result has no name. Any switch or message lookup probably drops it into a default branch, so the user sees a vague or numeric error. I am extending the enum in the same contiguous style, from LicFileInvalid at -52 through UnknownError at -63. I leave every existing value unchanged because callers probably compare by number. Named members are better than one generic fallback because each case can get its own text. The file also still imports EnhancedQRCodeExporter, which is probably no longer used, so I will drop it and confirm the build still passes.

The places that turn these codes into messages still need a look, probably in other files, so that each new member gets its own text instead of the default. A test should check that each number from -52 to -63 maps to the intended name. It should also check that -51 and earlier keep their current values, and that a code below -63 is still handled sensibly.